The marketplace filter test only checks the Luxury and Unit filters after putting goods up for sale. Boosters are a tradable category too, but nothing checks that the Booster filter shows up with the right count when a booster is on the market. The test should also list a booster and confirm that its filter is visible and counts one item. That way a regression in booster listing gets caught.

Right now the test posts an OrderSelloutTradableResource for 5 Silk and an OrderSelloutTradableUnits for the first standard unit of the empire's first army. It then opens the Marketplace screen through the ControlBanner toggle. It asserts that the Luxury and Unit FilterToggles are visible and that each count label reads "1". It also asserts that the Hero filter is hidden. Boosters never get put on the market, so the Booster filter is never exercised. I want the test to cover that category as well.

There is no sellout order for boosters used here. So I'll ask the game's ITradeManagementService directly to create a tradable booster with CreateNewTradableBooster("BoosterSacrificePopulationVariableDuration", 1f), before the marketplace screen opens. I'm assuming that booster name is a valid definition and that 1f means a single item, which should give a count of "1". Both still need a check against the trade service. I then fetch the "Booster" filter the same way as the others and extend the visibility check and the count array to three entries. The Hero assertion stays as it is. One thing I still need to check is that the booster doesn't change what the later steps expect after the luxury toggle is clicked, such as the total item count.